In the team friend invite list, the extra WeChat/QQ share row at the top is counted, and a WeChat or QQ item is built for index 0, whenever the login platform is WeChat or QQ. This happens even when that app is not installed on the device. InitShowList already requires the app to be installed before it shows the share row, so the two disagree and the list ends up misaligned. The item setup should use the same conditions as InitShowList, so the share row appears only when the app is really available.

Right now the item-setup code sets extNum to 1 when m_OpenTeamFriendInviteQQWX is on, PlatformHelper.RetData is not null, and RetData.platform is the WeChat or QQ platform. A comment in the code says outright that it checks only the platform and not whether the app is installed, unlike InitShowList. The branches that call InitWeChat and InitQQ for nIdx == 0 repeat the same platform-only checks. So if a player logged in through WeChat no longer has WeChat installed, InitShowList leaves out the share row, but this code still counts it. Index 0 then becomes a share item, and the other entries are probably shifted by one.

My fix is to copy the InitShowList condition here exactly. The config flag must be on, WGPlatform.Instance must not be null, RetData must not be null, and then either WeChat is installed (WGIsPlatformInstalled(ePlatform_Weixin)) with the WeChat login platform, or QQ is installed with the QQ login platform. I could instead repeat this long condition in each of the InitWeChat and InitQQ branches. I'd rather have those branches check extNum > 0 plus nIdx == 0 and the specific platform, so there is one source of truth. This also works because extNum > 0 guarantees RetData is non-null, which makes dereferencing RetData.platform in those branches fine. I should still check that InitShowList really matches this pairing of installed app to login platform. Any other place that works out the share-row offset probably needs the same review.

A test should cover a WeChat login with WeChat not installed: extNum stays 0, and index 0 is an ordinary friend item. With WeChat installed it should be a WeChat item, and the QQ case should behave the same way. It should also cover RetData being null, or WGPlatform.Instance being null, which must not throw.